Doc comments across the execution code are uneven. Many `<summary>` comments sit on a single long line, which runs past a comfortable width and reads badly in diffs and narrow editors. In the interpreter they are also mixed with loose section-divider comments. The summaries should use one consistent multi-line layout, wrapped to a sane width, with no change to wording or behaviour, so the documentation stays easy to read and maintain.

In this file, `RuntimeDiagnostic`, `GpuExecutionRecord` and `ExecutionSnapshot` each carry a one-line `/// <summary>...</summary>`. In the interpreter, the same style appears on `openCl`, `LastGpuExecution`, `Frame.CallSite`, `Execute`, `Attach` and `Owner`. Several of those lines are long. The interpreter also has `// ---- Faults ----` and `// ---- Variables ----` dividers, which are noise beside the doc comments. I'm making the layout uniform: the opening tag on its own line, the text on one or more `///` lines wrapped near a fixed width, and the closing tag on its own line. I'm doing this by hand rather than with a formatter, because I want the wording untouched. Long sentences like the one on `Attach` get split at a word boundary. Short ones stay on a single text line inside the tags. I'm also dropping the section dividers in the interpreter.

Nothing executable moves. Records, constructors and signatures stay exactly as they are, so behaviour can't change. The XML has to stay well-formed so IntelliSense and any doc generation still pick it up. Other files probably need the same treatment, and I'll check each one. No test is needed beyond a clean build with doc warnings unchanged.